When the Kaluza database initialization fails, anything calling WaitForKaluzaDatabaseInitialized blocks forever. The failure shows up only as a log entry, and the app just hangs. Even when initialization succeeds, several threads waiting at once can leave all but one of them stuck, because the wait event releases only one waiter. Waiting callers should always get past the wait, whether initialization succeeded or failed. After a failure, the problem should surface through the later database calls instead of a silent hang. This applies to both the A and C databases.

Right now the A and C initialization tasks call Set on their AutoResetEvent only on the success path. If initialization throws, the catch block logs the exception and rethrows it as a database access exception. That exception only faults an unobserved task, so the event is never signalled and every thread in WaitForKaluzaADatabaseInitialized or WaitForKaluzaCDatabaseInitialized stays in WaitOne forever. On success there is a second problem. The _isKaluzaADatabaseInitialized flag covers callers that arrive after the flag is true. But an AutoResetEvent lets exactly one WaitOne through and then resets itself. Threads already blocked, or threads that checked the flag just before it was set, can therefore hang. The existing comment even admits this.

I'll set the event in each catch block before the rethrow, and in the success path as now. Then each waiter calls Set again right after its WaitOne, so the one release passes along to the next thread. A ManualResetEvent would be the cleaner choice, but I want to keep the existing event fields and just make the hand-off explicit. After a failure the flag stays false, so every later caller goes to WaitOne and immediately re-sets the event on the way out. I should probably still check that queries after a failed init actually report an error and don't act as if the schema exists. I also need to update the doc comments, which currently say the wait blocks forever.

Tests should cover two cases. First, a forced init failure must let WaitForKaluzaDatabaseInitialized return, not block. Second, several threads that start waiting before init finishes must all be released on success, and later callers must not block.